The test that checks the scale export asks for a path when no settings exist inserts a scale product whose ID and barcode are the same value. It therefore cannot tell the two fields apart. The fixture should keep them distinct so the test stays meaningful.

In ScaleExportWithoutSettingsAsksForThePath the test inserts a product under category 707 and subcategory 7071 with IsScale set to 1. Both P_ID and P_Barcode are '2170001'. It then opens frm_Products inside OnSta and captures a message and a listed count. Because the two columns share a value, anything that reads P_ID where it should read P_Barcode, or the other way round, passes unnoticed. A fixed ID like that may also collide with rows other tests insert, though I still need to check that.

I will change only the product ID, to '9170001', and keep the barcode at '2170001'. The barcode probably carries the scale-style prefix that the export relies on, so changing it could alter which items count as scale items. The assertions on message and listed should not need to change. If either one turns out to depend on P_ID, that dependency is worth looking at rather than hiding. The test should still show that the export prompts for a path and counts this product.